Several scripts have misspelled identifiers: a local clip variable in CircleAnim's AddAnimation, a timer method in the menu dialog, keyframe arrays, guest-related fields, an image-animation method and a board-bounds check. The misspellings make the code harder to read and search. The names should be spelled correctly everywhere with no change in behavior.

In CircleAnim.AddAnimation the local AnimationClip is named "cilp". It is created as legacy, given the localPosition.x and localPosition.y curves, set to PingPong wrap, added to the object's Animation component as "CircleMove" and played. I'll rename it to "clip" at every use in that method. It's a local, so nothing outside the method depends on it. Nothing else in AddAnimation changes: the keyframes, curves, wrap mode, clip name and playback stay as they are.

The same spelling cleanup covers Timerdata, xkeyFrmaes, the m_gust* fields, ImageObjectAmin and IsInsideBoarder. The risky one is ImageObjectAmin. It is called through Invoke with a string, so the compiler won't catch a mismatch. The Invoke literal and the method name have to change together, and so does the comment that mentions it. I should also search scenes and prefabs for any inspector hookups by name that a rename could break. The real check is a behavioral one: the circle animation still ping-pongs, and the lost-screen badges still scale in after the flip.